The updater's startup and manifest-processing code works only through untyped objects and late-bound member lookups. Reading the wifi line from etp.ini, splitting the pipe-separated command line, and walking manifest file entries (path, version, date, download) all go through reflection-style calls. That makes the logic hard to read and review, and the compiler cannot catch mistakes such as a wrong member name or type. I want these sections to use ordinary typed values and direct calls, with the same observable behaviour: same index checks, same version and date comparisons, same download URL and target file.

Right now the code holds values whose types are obvious as plain `object`. `File.ReadAllLines` returns a string array, but it is stored in `obj`, and its `Length` is read through `NewLateBinding.LateGet` and compared with `Operators.ConditionalCompareObjectGreater` against 2. Element 2 is fetched with `LateIndexGet` and trimmed with another late-bound `Trim`. The command-line path has the same shape: `Interaction.Command().Split('|')` goes into an `object`, and the four fields `ExeFile`, `RemoteUri`, `ManifestFile` and `UserID` are pulled out by index and converted back to strings. In the manifest loop, the three child-node `InnerText` values go into `objectValue`, `objectValue2` and `objectValue3`. They are converted with `Conversions.ToString` at most uses. The file is then downloaded through `NewLateBinding.LateCall` on `webClient2.DownloadFile`, with the URL built by `Operators.ConcatenateObject`.

None of this needs late binding. Every value is already a `string` or `string[]` at its source, so the dynamic dispatch adds only noise and runtime cost. It also hides errors from the compiler. My plan is to declare the real types, `string[] lines`, `string[] parts`, and `string path`, `version`, `date`. I then use `.Length`, indexing, `.Trim()` and a direct `webClient2.DownloadFile(RemoteUri + path, fileName)`. I could keep `Conversions.ToString` wrappers around typed values as a halfway step, but on values that are already strings they do nothing, so I drop them as well.

I need to keep the comparisons exactly as they are. The ini check stays "more than 2 lines" before reading index 2. The command-line check stays "at least 4 parts" before reading indices 0 through 3. The `IsNullOrEmpty` test on the `file` attribute keeps the null-conditional chain, so a missing attribute still counts as empty. The version branch still runs only when `version` is not null or whitespace, and it still trims before `CompareVersion`. The fallback `DateTime.TryParse(date, ...)` and the later `TryParse` into `LastModified` accept a null string and just return false, so passing `date` directly behaves as before. The else branch trims `date` before `TryParseExact` without any null guard, as the late-bound call did. A manifest entry with no third child node still deserves a separate look there.

There is a naming clash to handle. The existing `out var date` in the `TryParseExact` call would collide with the new `date` local, so I rename that out variable to `parsed`. The label text interpolates `path` directly instead of going through `RuntimeHelpers.GetObjectValue`. The previous `LateCall` passed copy-back flags for the second argument, which only matter for by-reference parameters. A direct call to `DownloadFile(string, string)` needs nothing like that.

Once these sections no longer call `RuntimeHelpers.GetObjectValue`, the `System.Runtime.CompilerServices` import is probably unused, so I can drop it. I still need to confirm nothing else in the file relies on it. `Interaction.Command()` stays, so the Visual Basic namespace import remains. Whether `Conversions`, `Operators` and `NewLateBinding` are still used elsewhere in the file needs checking before anyone touches their imports.

A test should pin down the boundaries. With an etp.ini of two lines, `s_wifi` is not set from the file. With three or more lines, the third line is used, trimmed. A command line with three pipe parts leaves the four fields untouched, and one with four fills them in order. For manifest entries, I want to cover an entry with an empty path (skipped), one with a newer version, one with an equal version but a newer date, and one with no version where only the "dd.MM.yyyy H:mm:ss" date decides. The test should also check that the download URL is `RemoteUri` followed directly by the path.